The festival manager is hard to read and maintain. The local variables in the attendance rating calculation have cryptic names (atA, hmT, rP). One value, gE, is computed and never used, and rP only repeats atA. A comment points readers to a fixed line number that no longer means anything. The ATM info panel code names its component variable after ports. Integer random spawn counts are also passed through a redundant rounding call. I want this cleaned up with clear names and without the dead or redundant code. Gameplay must stay exactly the same: the same ratings, spawn counts and UI.

The attendance code in this method rounds attendanceEquationTimesHundred into atA, multiplies that by 1.56 and rounds again into hmT, and copies atA into rP. It then computes gE as rP times hmT, and nothing reads gE. totalCrowd gets rP, and the rating ladder from 1 to 5 uses hmT with thresholds at 250, 500, 1000 and 2500. The names say nothing about what the values mean, so a reader has to trace them before seeing that rP is just atA and that gE is dead. I will rename atA to attendance and hmT to ratingScore, drop rP and gE, and set totalCrowd directly from attendance. Removing gE has no side effects because it is a pure arithmetic expression. I will keep the existing worked example in the comment (92 gives 144, which falls in rating 1), reworded to use the new names, because it still holds.

In RandomSpawnTime and in the first-batch spawn, Random.Range is called with int arguments, so it already returns an int. Wrapping it in Mathf.RoundToInt only widens the value to float and rounds it back. For counts between 5 and 14 that round trip is exact, so the wrapper can go without changing the ranges: 10 to 14 for later batches and 5 to 9 for the first. The comment in RandomSpawnTime refers to "line 1323" for the batch size. Line numbers drift with every edit, so I will point to the code below instead. I will leave the rest of that comment alone, including the note that a batch can overshoot maxAttendees or the 800 cap, because that behaviour does not change here.

In the raycast handler for the ATM tile, the component fetched from the hit collider is an ATM_machine but is named portoInfo. The name looks carried over from similar port-handling code. Renaming it to atmInfo makes the call to tileATMInfoScript.SetATMInfoShow read correctly. It is a local rename with no effect on behaviour.

I am deliberately keeping the rating if/else chain in its current shape, with its partly redundant upper-bound checks. Collapsing it is possible, but every tweak to comparison logic is a chance to shift a boundary, and this change is meant to be purely cosmetic. The renamed locals are all local to their methods, so nothing outside them should need changes. A quick project search for the old names is still worth doing to confirm nothing else relies on them.

A test should pin the rating mapping at its boundaries. A ratingScore of exactly 250, 500, 1000 and 2500 must produce ratings 2, 3, 4 and 5, and 249 must give 1. The example of attendance 92 should still give totalCrowd 92 and rating 1. For spawning, the test should check that later batches stay within 10 to 14 and the first batch within 5 to 9. Clicking an ATM tile should still show that ATM's info panel.